The printer settings page and the web view page are hard to read. A field named `isUnit` actually means "measurements are in inches". Label sizes are converted to text even though they probably already are text. Some other local names say nothing about what they hold. I want the names and expressions to state their intent plainly, with no change in behaviour.

In the printer view, the field `isUnit` holds true when sizes are in inches. `IsInches` returns it, and the doc comment has to explain what it means. Naming it `isInches` makes the comment and the property read the same way. The constructor takes `printer.LabelWidth` and `LabelHeight`, calls `ToString()`, trims double quotes, parses with `ToNullableDouble()` and converts mm to inches. If parsing fails, the null result leaves the entry empty. Those properties probably are strings already, so `ToString()` does nothing. I drop it and cut "stringified" from the comment. A null width would throw either way, so nothing changes there.

The same cleanup belongs in the web view code. There I rename `printRouterDefinition` to `printRouterDefinitions`, since it is a collection. `errorOK` becomes `isPortalReachable`, because when it is true the handler returns early. `ok` becomes `isCloudWizardPage`, and its redundant `? true : false` goes away. The trailing `ToString()` after `URL?.Trim()` also goes, since `Trim()` already returns a string. No logic moves.

A test should pin down that `IsInches` is true by default. It should also check two width and height cases, that a quoted numeric value still shows the converted inches and that a non-numeric value leaves the entry empty, and check that the web view URL handling is unchanged.